The 2D sound-effect call on the audio manager is moving to an explicit boolean second argument. Every call site, including the bingo sheet screen, passes only the clip today, which leaves the choice unstated. That choice should be written out at each call. The bingo sheet plays several effects: the tap confirm, the result sound, the reach sound and the bingo sound. Each should state the value that keeps it behaving as it does now. Other menu flows that play effects the same way need the same treatment, so the project builds and sounds do not change.

Right now the bingo sheet GUI calls m_audio_manager.IPlay2D with a single argument, the clip looked up through m_audio_clip_tbl.GetAudioClip. It does this in five places. A button touch plays cmn_ok_s. The result animation plays gacha_box, and its get and not-get branches are identical. Opening a reach line plays member_spirit. Opening a bingo line plays member_success_lv_up. The strengthening level-up flow and the limit-break and skill card select boxes call it the same way. Probably the second parameter on IPlay2D has no default value, or is meant to stop depending on one. Either way, every single-argument call has to state the flag.

I am passing false at every site rather than keeping a one-argument overload or a default value. The code suggests that route, but it would keep the intent hidden at the call. An explicit value makes each sound-effect call say what it wants, and false is the value I take to match today's behaviour for these short effects. I still need to look at what IPlay2D does with the flag to confirm that false matches the old path. I will leave the duplicated gacha_box branches exactly as they are. Merging them is a separate cleanup and would hide the point of this change.

The other flows I know of get the same edit, and any remaining single-argument IPlay2D callers in the rest of the project need it too, or they will not build. I should search for them all rather than trust a partial list. A test should pin down two things. First, no single-argument call to IPlay2D remains. Second, the touch, result, reach and bingo effects on this screen sound the same as before.